The Redeem Invite Code screen in Settings still refers to the old DORSALIO namespace for its localized strings, network requests and value helpers, and the project is moving those to KBN. Until it follows, the screen breaks along with the rest of the settings code. Its invite-code check also expects codes that start with "DORSALIO", so a correctly typed invite code in the current KBN-plus-digits form is refused with the invalid-code message. The screen should build against KBN, accept KBN-prefixed codes, and keep its labels, status check and redeem flow working as before.

This submenu reaches shared services through fully qualified DORSALIO names. On init it fills the OK button, the how-to-get label, the description label, the invite-others button and the title from DORSALIO.Datas.getArString. It asks inviteCode.php with op check_has_awarded whether the player can still enter a code, and reads canInput through DORSALIO._Global.GetBoolean. When the code is already used, it formats the alreadyUsed text with whoInvitedMe. On redeem it trims and upper-cases the input, checks it against "^DORSALIO\d+$", pushes an error if that fails, and otherwise sends op active_invite_code. The success handler reads the inviter from ho["toast"]["msgParams"]["a0"].

The cause is the namespace move. Code being brought in, such as HeroBoostsDetail and AllianceLeaderBoard, lives in namespace KBN and calls Datas, _Global and UnityNet there. PlayerSetting and MenuAccessorImpl are moving from DORSALIO.* to KBN.* at the same time. While this file still names DORSALIO, it is out of step with them. The prefix in the format check is part of the same rename. With the old pattern, any code beginning with KBN fails validation on the client before it is ever sent.

I will swap every qualifier one for one, DORSALIO.Datas to KBN.Datas, DORSALIO._Global to KBN._Global and DORSALIO.UnityNet to KBN.UnityNet, and change the pattern to "^KBN\d+$". I could add a using directive and drop the prefixes, but the sibling settings files keep the fully qualified form. Matching them keeps the migration easy to search and review. It also avoids any question about what the bare names would bind to in this file. The request op names, parameters, callbacks and string keys stay exactly as they are. Only the namespace and the code prefix move.

On the pattern: the input is upper-cased before matching, so a player typing "kbn123" is still accepted. Surrounding whitespace is trimmed. The anchors and \d+ mean a bare "KBN", or "KBN" followed by letters, is still rejected. A null input becomes empty and hits the existing empty check first. Old codes that begin with DORSALIO will now be refused locally. Whether the server still issues or honours such codes probably needs a look on the backend before this ships, because the client would block them.

Beyond this file, the rest of the project needs a sweep for remaining DORSALIO qualifiers and for string literals carrying that prefix. Other menus that call the same helpers will break the same way once the old namespace is gone. I also want to confirm that KBN.Datas.getArString, KBN._Global.GetBoolean/GetString and KBN.UnityNet.reqWWW have the same signatures the calls here rely on. That includes the reqWWW overload that takes a null failure callback.

A test should pin down the validation rule. Inputs "KBN123", " kbn45 " and "KBN0" should pass after normalization. "DORSALIO123", "KBN", "KBNX1", "123" and an empty string should fail with the invalidInviteCodeInputKey message. It should also check that a check_has_awarded response with canInput false moves the screen to AlreadyUsed with the inviter's name filled in. It should check that a redeem response does the same from the toast's a0 parameter. Finally, the project must build with no DORSALIO references left in the settings code.